The financial UI forms still reference the old GalteZo.Controls namespace and call BaseOp.SelectAllCs, which no longer match the shared client and control libraries. Until these are updated, the forms don't build. The customer/supplier pickers need to keep working after the move.

Today this form imports GalteZo.Controls and fills its customer-number and supplier fields by calling BaseOp.SelectAllCs with an empty filter. Each handler takes row 0 of the result whenever it isn't null. The Financia projects are being moved onto a reorganised client layer. Controls now live under MyControls, and the logic classes are switching from Common.* helpers to BaseOp equivalents, such as GetValue in place of ReturnValu and GetDt in place of ReturnDataTable. So the picker call has to follow that naming. My understanding is that SelectCs is the replacement selector, and I should confirm it returns the same DataRow[] with a csname column.

I'm keeping this to a rename. I'm not reworking the handlers, so the null check and first-row behaviour stay exactly as they are. One thing still needs a look: whether SelectCs can return an empty, non-null array. If it can, the existing drs[0] access would throw. Sibling forms need the same using swap, and one of them drops the FastReport.Bars import. A check should confirm the project builds and that picking a customer or supplier still fills the text boxes.